When no copy of an application is on a review yet, the plan-copy assignment popup lists every plan copy, including checked-in or otherwise inactive ones. It should offer only active copies, so reviewers cannot be handed a copy that isn't available. Separately, the initial load result currently loses earlier failures, and it should keep them.

In the plan-copy loading code, when no plan copy review is found (bPlanCopyFound stays false), the fallback loop adds every IPlanCopy in planCopies to planCopyCollection with no check on status. A copy that is checked in to the vault therefore shows up as a choice next to active ones. I'll keep the same fallback path but only add copies whose CopyStatus is CopyStatus.Active. That matches the assignment rule elsewhere, which only reassigns a saved copy when it is Active. The branch where reviews exist stays as it is. While I'm here, InitialLoad assigns LoadPlanCopies() to rResult instead of adding to it. That throws away whatever base.InitialLoad() returned, so it should use += like the line before it.

A test should open the assign applet for a review where no copy is yet on a review, where one copy is active and another is checked in. It should fire OnPlanCopyNoPopupRule and assert that the grid holds only the active copy's key.